When a player wins on the demo slot and goes back to the hall without collecting, the win is missing from the hall's balance. Leaving for the hall should keep whatever the slot's balance shows. The demo level-up check should also show the level rising from real spins, not from a level value set directly.

In the demo slot the running balance lives in Session.TempUserBalance. After a winning spin it sits above Session.Balance, which is what the hall shows. Probably nothing moves the temporary balance into Session.Balance when the "hall" button is pressed, so an uncollected win is lost. I want the exit path to commit TempUserBalance, without counting the win twice if it was already collected. I still need to check which code handles the hall button in the demo. The new test spins until TotalWinScore is non-zero (at most 50 spins), checks the temporary balance is higher, presses hall, waits for GamehallDemo and requires Session.Balance to equal that value.

The level-up test currently sets Session.CurrentLevel = 600 by hand, which skips the bet-points path. I'll open the slot with 5000, raise the bet four steps to 20 on 9 lines, and let the spins earn the points. Level 2 starts at 500, well within the ten-spin loop. The test then asserts that the NewLevelDemo popup opens and the level is 2.